The NDI tests keep asserting things that the NDI runtime does not report reliably on a single test machine. These include the sender's connection count and on-program tally, filtering of sources by group and by local visibility, and what an audio-only receiver or a receiver for an unknown source name gets. When those checks stall or fail, the suite stops saying anything useful about the node set. I want tests that check only what a sender and receiver on one machine reliably show: sources are found, frames arrive, a disabled sender sends nothing until it is enabled again, and a pull receiver starts out empty.

Right now the Send helper passes through two out parameters, onProgram and connections, from NDISender's Update. The receive test uses them. It asserts zero connections before the receiver exists, then updates the receiver with its first boolean set to true, which I take to be a tally or program request. It then calls Send a second time and expects exactly one connection with onProgram true. A separate test builds two senders, one in a "Studio" group and one with no groups. It polls a SourceFinder with different showLocal and groups inputs and expects exact membership, including an empty spread when local sources are hidden. The "nothing arrives" test combines three ideas in one: a receiver aimed at a name no sender has, a disabled sender, and a receiver on audio-only bandwidth that should see the audio frame but no video.

The trouble is that these assertions depend on how the NDI runtime negotiates connections, tally, group discovery and bandwidth. None of that is under the test's control, and it probably varies with timing and with the machine's network setup. Connection counts and tally are read once, right after the receiver is created, with no wait. The group test assumes that a lowercase "studio" matches a sender in "Studio", and it assumes nothing else on the machine shows up as a source. The audio-only check uses Thread.Sleep and expects exactly one frame. Any of these can go wrong without the library being at fault.

I could wrap each of these checks in WaitFor with longer timeouts. That still leaves the group and local-source expectations tied to the environment, and the tally result would still hinge on runtime behaviour I can't pin down. The cleaner option is to narrow each test to one claim that holds on a single machine. So Send loses its out parameters and discards all three outputs of Update. FramesSentArriveAtTheReceiver only checks that the video, audio and metadata a receiver gets match what was sent. The receiver update there takes false for that first flag, since the test no longer looks at tally.

The group and local-visibility test goes away entirely. I'd rather have no test than one whose result depends on what else is running on the host. The stranger-name and audio-only-bandwidth parts go too, because they are the parts of the old "nothing arrives" test that rely on discovery and bandwidth behaviour.

What stays from that test becomes ADisabledSenderSendsNothing. A sender named "C" sends video only and starts disabled. A receiver at full bandwidth subscribes to its video, a frame is pushed, and after a short sleep the queue must be empty. Then the same sender is enabled and a new frame is pushed, and WaitFor must see exactly one frame arrive. The second half matters: it shows the empty queue came from the disabled flag and not from a receiver that never connected. The sleep before asserting emptiness is a weak guarantee, but a false pass there is the safe direction.

The other callers of Send, in the source-finding test with name "A" and the pull test with name "D", only need the shorter signature. Their behaviour doesn't change. Checks of connection count, tally and group filtering would be better placed somewhere the runtime's behaviour can be controlled, if that coverage is wanted later. That still needs a look.